The end-to-end turn-booking test always picks Compensar EPS in Bogotá and never checks which EPS the picker actually offers. That leaves the "EPS that give turns" filter (filter 2) unverified. The test should choose a different EPS and assert the filtered list contents.

Right now the scenario waits for the cities to load and picks "Bogotá D.C." in ddlCities. It then waits for the EPS list and picks "Compensar EPS" in ddlEps, continues to TurnCreate2Page and taps the office at "Calle 119 # 6-30". On TurnConfirmCreatePage it checks for "Vallano Usaquén 24 horas", "Compensar EPS" and "1". Nothing looks at the choices the EPS action sheet presented, so a broken filter 2 would go unnoticed as long as Compensar still appeared.

I'll switch the pick to "Sanitas EPS". Right after picking, I'll assert that the most recent action sheet in Phone.History, found with Last on Kind == Phone.ActionSheet, has text containing "Famisanar EPS". That pins down that the list came from the turn-giving filter. The check has to run after the pick so the sheet being read is the EPS one and not the cities sheet. The confirmation assertion must now expect "Sanitas EPS". This assumes Sanitas maps to the same Usaquén office in the fixture data, which I still need to confirm.